When imported settings are loaded into a tree that has no combine-servers node yet, a new empty combine-servers node is created and the imported combine entries are dropped. They should be carried over, including groups, the same way registered servers are.

Right now, if no combine-servers node is found in ultraTree1's root, the code adds a fresh, empty PeltaVik.ObjectBrowser.CombineServers and does nothing with tempCompineServers. The imported combine entries are lost, and the comment before the block admits this differs from the registered-servers handling below it. When the node already exists, the import probably works through the loop earlier in the method, so only the missing-node path needs fixing.

I'll keep the new CombineServers instance in newCompineServers and walk tempCompineServers.Items. Each entry is a CombineServerInfo: groups go in via ToGroup() and plain servers via ToServer(). Then the node is added to the root. The cast assumes every item is a CombineServerInfo, which the existing code probably guarantees, but I should check that. The comment also needs rewording. A test should import into a tree that has no combine-servers node and confirm that both groups and servers show up under the new node, in their original order.